When a configuration file is saved, the battery alarm thresholds and analog factors are written only in MSM mode. Loading reads them back only in TELSAREX mode. So a TELSAREX user's saved file loses those values. The save should write them whenever the load will read them.

The save routine builds the text one line at a time, as a control name, the "@#@" separator and the value. It already writes the external minute fields. Then it wraps nudAn1_vBatAl_ON, nudAn1_vBatAl_OFF, nudAn1_FactA and the other analog and battery keys in a check on mvarModoUsuario = MODO_USUARIO.MSM. The load side reads those keys back only in TELSAREX mode, so the two sides use opposite modes. A TELSAREX user saves a file that lacks the keys their own load expects. An MSM user writes keys that nothing reads.

The smallest fix is to switch the save condition to MODO_USUARIO.TELSAREX and update the comment to match. I don't want to drop the mode check altogether, because the MSM load probably doesn't expect these keys, and I'm not changing that behaviour here. The old comment also mentions two power-battery keys. I still need to check that they sit under the same condition and in the same order as the load expects. A test should save and reload a file in TELSAREX mode and confirm the battery and factor values come back unchanged. It should also check that an MSM save leaves those keys out.